The ESR amount test for `ESRLang` runs three parameterised cases (12.5, 100 and 0.05). We want it reduced to one plain test that pins the basic behaviour: a 12.5 amount is written in hundredths with its check digit. This fits the wider trimming of the test suite.

Today `The_amount_is_written_in_hundredths_with_its_check_digit` is a Theory. It feeds three amounts into `streamHelperESR.ESRLang("42", "4711", betrag, Waehrung.firs, "162")` and checks the start of the code line against an expected prefix. The expected prefixes are "0100000012505>", "0100000100009>" and "0100000000052>". Other test files are being trimmed of cases at the same time, so I am narrowing this one to a single representative case rather than keeping the parameter set.

I will turn it into a Fact with the amount and expected prefix written inline. It keeps the 12.5 case, which still proves two things: the amount is scaled to hundredths (1250), and the trailing check digit plus ">" follow it. Keeping a one-row Theory would work, but a Fact reads more plainly. The test should still use `Assert.StartsWith`, so the rest of the line stays unconstrained. The whole-number case (100) and the small-amount case (0.05) lose their coverage here. Whether that behaviour is covered elsewhere still needs a look.